The squadron editor in the lobby GUI no longer builds. Some of its calls name boolean arguments that the called methods do not have. These are the root navigation's select, the aerodrome camera's squadron and squadron-edit switches, and the helicopter options panel refresh. Every call should match the real parameters. Leaving the editor, switching the camera and refreshing the panels should keep working as they are meant to.

Four calls pass named arguments that no longer match their methods. `InternalSelect` gets `doIgnoreChecks: true` from the quit-confirmation callback. `SwitchToSquadronEdit` and `SwitchToSquadron` get `forced: true` in `SetEditorWindow`. `RefreshPanels` gets `forceCreation: false`. C# needs a named argument to match a declared parameter name. `RefreshPanels` declares `silent`, so at least that call cannot compile, and the others probably fail the same way. I'll check the navigation and camera signatures. They probably declare `requestedByUI` and `withCurtain`.

I'll fix the call sites and leave the callees alone. Renaming parameters back would touch every other caller. Passing the booleans positionally would hide what they mean. The values need care, not just the names. Selecting after the user agrees to quit is a programmatic selection, so it should be `requestedByUI: false`. That is the opposite of "ignore checks: true", and it probably stops the quit request from firing again in a loop. For the camera, `withCurtain: true` looks like the intent behind "forced", but I'll confirm that in the camera code. `RefreshPanels` should get `silent: false`, so that turning on the weapons toggle lets its listener draw the tab.

A test should check four things. The editor compiles. Leaving the editor selects the requested navigation item without asking to quit a second time. The camera switch runs both when opening and when closing the editor. When no options tab is on, a refresh still draws the weapons tab.